The temperature history viewer sets its Y axis from the wrong values. Its range should run only over the readings actually in the record, 10 units either side, but slots that were never filled or that hold placeholder values drag it far away from the data. Chart windows and the history viewer also keep listening for language switches after they close, so they stay alive and react to events after they are gone. I want both fixed and covered by tests. The tests should also confirm that a coded model such as "DAM-5883D-715" gives the expected input and output ranges.

In the history viewer, the temperature branch sets history_y_max and history_y_min from avg_every_arr.Max() + 10 and Min() - 10 over the whole array. The array probably has more slots than the record fills: channels past the recorded count, which the new test's comment puts at -500, and slots never written. Those values get into Max and Min, so eight readings from 100 to 107 do not give 90 to 117. I will limit the calculation to the first avg_every_arr_ptr entries, the ones actually filled. I prefer that to filtering out sentinel values, because a real reading could equal a sentinel. Min and Max throw on an empty sequence, so I add DefaultIfEmpty; with no readings the axis then runs from -10 to 10.

For the lifetime issue, the forms subscribe to the static LocalizationManager.LanguageChanged and never unsubscribe. The static event keeps every closed window reachable, and a language switch calls handlers on disposed controls. I unsubscribe OnLanguageChanged in Record_History_Frm's FormClosing and in OtherFrm's FormClosed. Record_Frm needs the same, which I still need to check. show_status_text sleeps on a background thread and then calls Invoke, which fails once the window is closed, so I wrap its body in a try and ignore the exception.

The second test writes a GB2312 CSV with DAM-PT in the header and eight readings, opens it through a chart window, and checks that the axis runs from 90 to 117. After closing, it reads the private static LanguageChanged field by reflection and asserts that no subscriber targets Record_History_Frm or Record_Frm. A first small test starts a device as DAM-5883D-715 and asserts RANGE 10 and RANGEOUT 20. That fixes the rule that code 1 means 10 V and code 5 means 20 mA.